Callers of the printing class (namespace Wydruki) cannot name print actions and results the way the document helpers already do. Those helpers use names like Preview, Wydruk, BezPytania, Export, PdfFile or PDFV2 for the actions, and Ok, Success or Poprawny for a successful result. Today these fail to compile against PrintAction and PrintActionResult. The helpers also expect a public constant naming the contractor-address template type, RodzajWydruku, and they call several print methods (final, margin and advance invoices, personal-data activity, WZ labels) without passing an action. I want that existing calling code to compile and behave the same, defaulting to print preview.

Today PrintAction has PrintPreview, Print and export members ending in ExportToPdfStream. PrintActionResult has only None and Printed. Several public methods take printAction as a required argument: WydrukCzynnosciNaDanychOsobowychKontrahenta, WydrukFakturaKoncowa, WydrukFakturaMarza, WydrukFakturaZaliczkowa, and the WydrukEtykiet overload for DokumentWZ. WydrukAdresKontrahenta already defaults to PrintAction.PrintPreview. So helper code that leaves out the action, or uses other enum names, does not compile.

The cleanest fix is enum aliases rather than new distinct members. C# lets one name share an existing member's value, so Preview, ShowPrintPreview, Normal and Wydruk can equal PrintPreview, and the result names can equal Printed. Because the values are shared, every switch and comparison on PrintAction in this class keeps working with no new case. New members would need handling in every branch that switches on the action. The aliases must come after ExportToPdfStream with explicit values, so the implicit numbering of existing members stays put. Mapping: the preview-like names go to PrintPreview, BezPytania and PrintStraight go to Print, and the save and PDF names go to ExportToPdf, not ExportToPdfStream, since they mean a saved file. PDFV2 is an unclear name; I am treating it as plain PDF export, which is the likeliest reading, but that is worth confirming.

One side effect: with aliases, Enum.ToString and Enum.GetName may return either name for a shared value, and Enum.GetValues yields duplicates. If anything logs the action name or builds a UI list from the enum, it needs a look. Whether the parsing of stored action names accepts the new names should be checked too, though Enum.Parse accepts any defined name.

For the optional parameters, I give printAction a default of PrintAction.PrintPreview in the five methods, matching WydrukAdresKontrahenta. The parameters already sit before the optional template id, so this is only a default and no reordering. That keeps positional calls valid. I also need to check that no other overload with the same leading parameters becomes ambiguous once the action is optional, especially around WydrukEtykiet, which has another overload just above. RodzajWydruku goes in as a public const string "AdresKontrahenta" next to the address method. Its name is generic for a class-level constant, so it should not collide with any existing member of that name.

Tests should check that each alias equals its intended base value (Wydruk == PrintPreview, BezPytania == Print, PdfFile == ExportToPdf, Poprawny == Printed). They should check that the members before the aliases keep their numeric values. They should check that calling each changed method without an action takes the preview path, and that RodzajWydruku equals "AdresKontrahenta".